Every in-process rule test fixture (player, controls, visual effects, level flow, boss, leaderboard) repeats the same boilerplate. Each starts a scene from the title with a private temp data folder and deletes that folder afterwards. Fold this into one shared place so the copies stop drifting and new fixtures are trivial to write.

Today each fixture class implements IDisposable by hand. It builds a temp path with its own prefix ("player-rules-", "controls-rules-" and so on) plus a GUID. Its constructor asserts that Host.Program.Main returns 0 when given the scene name, HostRunner.Keys("title.keys"), "--frames 160" and "--data" with that path. Dispose deletes the directory recursively. The code is identical apart from the scene and the prefix, and the field is private in some fixtures and public in others.

I'll put a base class next to the other in-process helpers in HostRunner. It takes the scene name, owns a public Data path and handles Dispose. Each fixture then just calls base(scene). LeaderboardRuleTests keeps its extra teleport and frame steps in its own constructor, which runs after the base has started the scene. Throwing a plain exception on a nonzero exit keeps the helper free of Xunit's Assert, and a fixture failure still surfaces. Public Data keeps working for the fixtures that exposed it. The per-test prefixes merge into one, which is fine because the GUID keeps folders unique. The existing rule tests themselves are the check: they must still pass for every scene.